The monopoly board chess piece ends up in the wrong place: both when it is placed after the map loads and during step-by-step moves, it lands away from the intended tiles. It should sit on and move across the correct board tiles wherever the map container is placed.

Right now, when the map message returns code 0, chess.position is set straight from map.GetPt(MonopolyData.chessIndex). The move handler builds GAction.MoveTo steps from map.GetPt(index) for each entry in msg.move_list. Assigning position means setting a world position, but GetPt probably returns a point relative to the map's itemRoot, where the tiles live. So whenever itemRoot is offset, scaled or rotated, the piece is placed wrong. Whether MoveTo moves in world space still needs a look; the symptom suggests it does.

I'll convert each point with map.itemRoot.TransformPoint before using it, in both the placement and the move path, so the two stay consistent. Changing GetPt itself to return world points is the other option, but other callers may depend on its local result. A test should move itemRoot away from the origin and check that the piece matches the tile's world position after loading and after each step.